The test host that builds the game's scenes in code has two different button helpers. The menu scene uses one that can only aim at the menu's MainScene object and hands back a UIButton. The stage scene uses another that takes any target, can also send a separate handler on press and on release, and hands back a GameObject. The result is duplicated logic and two signatures for the same job. I want one button helper that every scene shares. It should take an explicit target and support the hold/release pair, so that each scene wires its buttons the same way.

Right now the stage file has its own static StageButton. It creates an object carrying a UIButton and adds a UIButtonMessage that points at target.gameObject with the given handler name. When a second handler name is supplied, it switches that first message to Trigger.OnPress and adds a second UIButtonMessage with Trigger.OnRelease. It returns the GameObject. The menu file has a separate Button(strName, parent, strHandler). That one always targets s_goMenu and returns the UIButton. Both are static members of the partial class Host, so they sit in one type. The only reason they don't collide is that their names differ.

The cleanest fix is one shared Button helper placed with the other common Host helpers such as Add<T>. It takes a Component target and an optional off-handler. I make it return UIButton, not GameObject, because the menu code stores UIButton fields like ConButton, addDmg and the bonus buttons. It also reads .gameObject off the result for BuyButton and RateButton. Keeping UIButton as the return type means those menu call sites only gain a target argument, which is the scene. Pointing at the scene component instead of s_goMenu should be equivalent if the scene lives on that object. That is probably true, but it needs a check.

Another option would be to keep StageButton's GameObject return and make the menu adapt to it. That would force GetComponent calls or type changes across many menu fields. Returning UIButton hurts less: only two stage call sites use the result, continueButton and superDButton. Both need a GameObject, so they add .gameObject. All the other stage buttons ignore the return value and just change name. Once StageButton and the old menu Button are gone, nothing conflicts with the shared name inside the partial class.

The hold/release path has to behave the same as before. The shared helper copies StageButton's logic: the first message defaults to tap unless an off-handler is given, in which case it becomes OnPress and a second message takes OnRelease. Dash and Stop depend on this for OnDashOff and OnStopOff. The menu buttons pass no off-handler, so each still gets one tap message. One small difference is that the old menu helper passed typeof(UIButtonMessage) to Obj and then fetched it. The shared version adds it with AddComponent, which should give the same single component.

Other things that need a look: any remaining callers of StageButton or the three-argument Button in the files I don't have open, such as option or slider code. The lines after the bonus buttons in the menu file also still need converting. superDButton still gets a UISprite and a TweenColor added onto the GameObject, and that keeps working through .gameObject.

A test should check, for a tap button, that exactly one UIButtonMessage exists, with the right target and function name and the default trigger. For Dash, it should check two messages: OnDash on OnPress and OnDashOff on OnRelease, both aimed at the player's object. It should also check that a menu button such as ConButton targets the scene's object and that the returned UIButton is on the object with the given name.